Several view models are cluttered with casts that do nothing: values are converted to the type they already have, or objects are cast to the type they are already declared as. Examples include the grid passed to the selection commands, the sold and returned line collections wrapped in list views, and the quantity, discount and tax fields copied into return lines. This noise makes the code harder to read and hides the casts that do matter. Remove these no-op conversions without changing what any screen, grid, selection or calculation does.

In this view model, the ViewDetailvente, ViewDetailretour and ViewDocumentInfo getters each build a new ListCollectionView and cast the backing collection to System.Collections.IList first. The selection handler takes obj and converts it with "as Syncfusion.UI.Xaml.Grid.SfDataGrid" before reading SelectedItems into Selecteddocumentinfodet. When return lines are built, every numeric field copied from mydet except ht and ttc (qte, qteretour, remise, remise2, taxe1 to taxe4, vtaxe1 to vtaxe4, tva, vtva) and the computed mycalcul go through an explicit (decimal). Nearby, totalht is already written as mycalcul * mydet.ht with no cast, which suggests these values are already decimal.

Each of these casts is an identity conversion, so it adds nothing. The backing collections probably already implement IList, and obj is probably already typed as the grid. I plan to drop the casts and leave the expressions as they are, rather than change a declared type so that the casts become needed. The same pattern appears in the sibling view models and gets the same cleanup there. That covers the grid selection handlers, the ExpandoObject to IDictionary<string, object> assignments, the GridColumn casts inside the column loop, the "as ObservableCollection<object>" on VisibleItems before Select or ToList, and the (long?) inside the fournisseur Contains query.

The edge cases I care about are the ones where a cast that looks pointless is not. "as" yields null for a mismatched type, so I have to confirm the command parameter really is declared as SfDataGrid. Otherwise removing the cast stops compiling, or it changes the null path that the obj != null check guards. A (decimal) applied to a decimal? would throw on null. So I need to check that mydet's fields and the target properties are plain decimal, or both nullable, so that no null handling moves. The (long?) in the EF query and the VisibleItems conversions also need a check that the element types line up, so the query translation and the null-on-mismatch behaviour the comments describe stay the same. Any other project files with the same pattern still need a look.

If the cleanup is right, the project builds with no new errors and every value stays the same. A test should confirm that a return line built from a sold line carries the same qte, qteretour, remise, taxe and tva values, with totalht equal to mycalcul times ht. It should also check that the selection command still stores the grid's own SelectedItems collection, and that each read of the list-view properties still returns a fresh view over the same items.